In the dark forest dungeon, walls that border walkable floor are drawn with the same generic wall fill as solid interior walls. The edge, corner and inner-corner wall tiles never show up, so the cave outlines look flat. Bordering walls should get their specific tiles.

Right now Tileset gives each cell, per sprite level, the first pattern in list order whose 3x3 mask matches. The optional patterns work the same way, taking the first one whose band holds the roll. DarkForestTileset lists its generic wall fill, which only requires a Destructible centre, ahead of the edge-specific wall patterns. That fill matches every wall, so the edge patterns are never reached. I could reorder the dark forest list, but the same trap exists in DeepCaveTileset and TilesetDungeonTest. Their comments already warn that list order decides the winner.

I'll change matching so the winner is the pattern with the most constrained slots, with list order breaking ties. On TilePattern, a slot masked as None or exactly All asks nothing; any other mask counts as a constraint. Optional patterns should be picked the same way and only replace the base choice when one fits. The class comments in those tilesets need updating to match the new rule.

For the test, I'll enter the EasyBloodMageDungeon and count interior walls that have a passable orthogonal neighbour and carry a Wall-level tile numbered 9–12 or 27–30. The count must be above zero.